The map helper still sits in and refers to the old RenveNex namespaces, while the rest of the app now builds under TimesheetExpress. It needs to compile alongside the renamed project so live-track maps and routes keep working, with unchanged map behaviour.

Today MapHelper is declared in RenveNex.Helpers and imports RenveNex.Interfaces, Models, UserControlForms, ViewCustom and Views. Other files, such as the subscription page and the new TimesheetItemPage, already live under TimesheetExpress and import TimesheetExpress.Helpers. So MapHelper has to move to TimesheetExpress.Helpers, and its imports have to point at the matching TimesheetExpress namespaces. I drop the UserControlForms import because nothing under the new name appears to need it. I still need to confirm that no type from that namespace is used in the body.

The helper imports both Plugin.Geolocator.Abstractions and Xamarin.Forms.GoogleMaps, and each probably defines a Position type. A bare Position is then likely ambiguous once the imports resolve. A file-level alias that binds Position to the GoogleMaps type fixes that without fully qualifying every use. It also keeps the map code pointed at the map's own coordinates rather than geolocator readings. Any place that really wants the geolocator Position would then need to name it fully, so that needs a look. A test should build the project and open a live-tracked timesheet's route map to check that the track still renders.